VAT rate detection currently puts the rates it finds, such as "20,00%", into the same collection as detected phone numbers. Phone results therefore get polluted with tax rates. The caller needs the rates kept separate from the phone numbers, so each kind of data can be used on its own.

RecoTauxTVA is a void method. It matches rate patterns in two passes: a regex over the page text, and a character scan starting at index 6. Each hit becomes a positionMot with positions filled in by completePosition and separators stripped via regreplace. Both passes append these hits to the telephones field, which is then deduplicated with Distinct. That looks like code copied from the phone recognizer that above it dedupes telephones the same way, and it leaves rates mixed into the phone list. I want the method to build its own local list and return it deduplicated, which keeps the telephones field untouched.

Adding another field next to telephones would also work, but returning the list is simpler and makes the result explicit. The match logic itself stays the same. Call sites of RecoTauxTVA still need a look, since they currently discard nothing and now have to consume the returned list. A test should check that a page containing both a phone number and "20,00%" leaves the rate out of telephones and returns it once.